When GetZipArchive fails to build a ZipArchive, for example because the existing file is not a valid zip, the FileStream it opened is never closed. The file handle leaks and stays locked until finalization, so later attempts to open, repair or delete that file fail. A failed open should release the file right away.

GetZipArchive opens a FileStream inline inside the ZipArchive constructor call. It uses CreateNew with ReadWrite when the file is missing, and OpenOrCreate in Update mode when the file exists. If the ZipArchive constructor throws, nothing holds a reference to the stream. The catch block only logs and rethrows, so the handle stays open. This is likely in Update mode, where the constructor reads the central directory and throws on a corrupt or truncated file. Because OpenOrCreate uses the default FileShare.Read, the leaked stream also blocks other writers.

I'll declare a nullable FileStream before the try, assign it in each branch, pass it to the constructor, and dispose it in the catch before rethrowing. On success the archive owns the stream: leaveOpen is false in the Update branch and left at its default in the Create branch, so the stream must not be disposed there. A try/finally or using would close the stream the archive still needs, so cleanup belongs only on the failure path. If the FileStream constructor itself throws, the variable is still null and the null-conditional dispose skips it. A test should open a non-zip file, expect the exception, and then confirm the file can be opened exclusively or deleted right away.